Incoming e-invoices of type return (IADE) cannot yet be imported as sales returns, and incoming purchase e-invoices cannot be imported as purchase invoices. Importing a return should create the return invoice and put the returned stock into a lot. That lot should be named with the same IADE-{invoice}-{line} rule and uniqueness suffixes that manual sales returns use. Otherwise the same goods end up with inconsistent or colliding lot numbers.

Today `GenerateReturnLotNumberAsync` is a private instance method on `SalesInvoiceService` that reads from `_context`. It builds IADE-{invoiceNumber}-{lineNumber}, truncated so that a "-N" suffix still fits in VARCHAR(50). Then, for i from 1 to 50, it checks `InventoryLot` for an existing warehouse/product/lot combination and returns the first free candidate. The new e-document import path runs in `EDocumentImportService` with its own context, created through `IDbContextFactory`, so it cannot reach this helper. Copying the loop there would let the two naming rules drift apart.

I'll move the body into an `internal static` overload that takes a `CyriviaDbContext`, with `ct` defaulting. The existing private method stays as a thin wrapper that passes `_context`, so current callers don't change. Static-with-context is simpler than injecting `SalesInvoiceService` into the import service, and it lets the lookup use the import's own context. One detail is that lots added in the same context but not yet saved probably aren't visible to `AnyAsync`, so multi-line imports need a look. A test should import an IADE e-invoice and assert that a lot exists with SourceType "SalesInvoiceReturn" and that a duplicate import by UUID is rejected.